The test harness's mod gameplay room has only the player's, bomb's and dossier's places, so there is no way to check that a mod holdable meant for gameplay gets placed in a mod's room. The fixture room needs a spot where a holdable can sit. That would let a test prove a gameplay holdable lands there and is reachable through the room's selectable grid.

Right now ModGameplayRoom builds a KMGameplayRoom whose PlayerSpawnPosition, BombSpawnPosition and DossierSpawn point at three empty children. It has no HoldableSpawnPoints, so a room built from it gives a mod holdable nowhere to go. I want to test that a KMHoldable with HoldableAvailability "Gameplay" ends up in the room during a mods-only freeplay round, and for that the room needs a shelf. I'll add a "Shelf" child that carries a HoldableSpawnPoint. It points at a "Target" grandchild holding a HoldableTarget, and it sets SelectableIndexX 0 and SelectableIndexY 3. HoldableSpawnPoints then lists name + "/Shelf". I'm extending the existing helper rather than writing a second room builder, because every mod room test probably benefits from having a shelf. Tests that already use it should still see the player, bomb and dossier places unchanged.

The new test should check several things. The setup room has no ModHoldable. The gameplay room is "Hangar(Clone)". It holds exactly one ModHoldable named "Clock(Clone)". That holdable's Selectable sits at index ChildRowLength * 3 of the room's grid, which matches the indices I set. The error log should stay empty.